The "pass ten cars without collecting a coin" mission (index 6, the seventh) does not reliably tick its third task. When that mission completes and the player moves on to the next one, the same kind of run should start counting again from zero instead of carrying over. Resurrecting after a crash should also clear the car that was hit, together with its traffic group, so the player does not crash straight back into it. Players need missions they can finish and that reset cleanly between steps.

The rule tests already cover resurrecting twice and the coin total for mission 10. The resurrect case waits only one second before expecting the next ResurrectScreen. That timing depends on the crashed car still being in the road after "tap Yes". Once the hit car is cleared along with its group, the bike has open road ahead, and the second crash probably takes several seconds. So those waits become 4 seconds. The job tests check the other side of this: after resurrecting, the bike is more than 40 units past the crash point.

For mission 7, I need a deterministic run. I cut ObstacleCreation._trafficGroups down to its first group, which is two cars in the side lanes passed 4 away. That way the bike in its lane passes cars without hitting them, and the test does not rely on random traffic. The bike drives for 11.5 seconds, then the test pauses and goes to the menu. MissionCheckStatus should then set MissionTask3 to 1. Mission 8 (index 7) probably asks for the same kind of run, so the counter has to restart rather than carry the old count over.

The test therefore calls MissionCompletionCheckStatus, taps OK, and asserts that CurrentSelectedMission is 7. It then calls MissionCheckStatus again and expects MissionTask3 to be 0. Picking up a coin should reset the passed-car run. This scenario avoids coins on purpose, and I still need to check how the count handles a coin pickup mid-run. I finish with NoFaults to catch stray errors.